Switching between the memory scan and the frequency scan does not work cleanly. If I switch to the frequency scan while a memory is being tuned, the memory scan does not reliably stop, and the slice can keep getting retuned after its window has gone. The frequency scan does not remember its step size when it is reopened, and the scan windows do not write their settings to the settings file. While either scan holds on a carrier, the signal-level bar should show that carrier's level. I need all of this fixed and covered by tests.

Today each scan window sets `ScanType` to `ScanOff` unconditionally when it closes. The toolbar switch probably names the new scan in `ScanType` first and then closes the old window, so the closing window overwrites the new scan's state. The scan tick also re-enables `tmrScan` when it returns from its wait. A tick that is inside `TimeDelay` holding on a memory or a frequency can return after its form has closed, and the re-enabled timer keeps retuning the slice. Both windows save through `SetupDataFile`/`dsSetup`, but the scan settings live in the settings data. The frequency scan's Load restores delay and speed but not `udStepSize`. While `frmFrequencyScan` waits above the threshold it only reads `SSDR.SMeter`, so nothing updates the level display.

The fixes belong in the two forms. A closing window should reset `ScanType` only when it still names that window's own scan. The tick should re-enable the timer only if the form is not disposed. I could instead try to cancel the pending `TimeDelay`, but the disposed check is smaller and covers any wait. The windows should save to `SettingsDataFile`/`dsSettings`, and Load should restore the step size. The frequency hold loop should call `DisplaySignalLevel` with the meter reading. The memory hold loop should compare against `SignalLevel`, which probably reads the meter and updates the bar in one place. I still need to check that it does.

This file holds the tests. In the memory scan test I want the switch to happen in the awkward moment, while a memory is being tuned. A 20 ms WinForms timer does that. It records how many steps `Log` has seen, waits for a new step, disposes itself and clicks `tsbtnFrequencyScan`. After pumping, `frmFrequencyScan` must be visible, which shows the closing memory window did not reset the new scan. Counting steps, pumping another two seconds and asserting the count is unchanged shows the memory scan's timer did not come back.

In the frequency scan test, after the scan runs with a 2.5 step, I click `tsbtnMemoryScan`. That closes the frequency window and should save its settings. The memory window must be visible. I then read `SDRMemory6k_Settings.xml` from the test's data folder into a DataSet and check that the `FrequencyScanStepSize` row holds 2.5. For that I keep the folder path in a local instead of passing `NewDataFolder()` inline. Reopening the frequency scan must show 2.5 in `udStepSize`.

For the level bar, `Tuning` takes an optional `ProgressBar` and exposes `LevelShown`. It samples `Bar.Value` only while the slice sits on `SignalAt` and the `SIGNALS` variable is still set. Once the sampler clears the variable, the bar would fall to whatever the empty band reads, and the value I want would be lost. The "signal held" tests for both scans pass `Scan.pbSignalLevel` and expect `CInt(-60 - ScanThresholdMinimum)`. The simulated carrier is -60, and the bar presumably shows the level offset by the threshold minimum. The other tests that build `Tuning` keep working because the parameter is optional.

One edge case: in the switch test the timer handler must exit early until a new step appears. It must also dispose itself before clicking, so it cannot click twice across pumps. The final asserts read the new window through `My.MyProject.Forms`, so they see the default instances that the toolbar buttons use.